When play mode opens, the highlight on the strings that should be plucked next is lost, so they all show white. Also, a string with no audio source assigned never gets its default sound, so it can stay silent. Both problems make the mode confusing to use.

On opening, play mode starts a timer that fires six times, 0.1 s apart, and rewrites every string in strunList. Each time it sets the sprite to the 4- or 6-string variant and forces the colour to white. Any highlight applied during that window, including the marking of strings to be plucked, gets wiped. I still want the sprite reapplied, because the instrument choice may settle late. The colour, though, should follow item.isBePlay: struneColor when the string is to be plucked, white otherwise. Removing the colour assignment entirely would leave stale colours from a previous melody, so I derive it from the flag instead. A test should open Play and check that string 1 has struneColor and string 2 is white. It should also repeat this for bass, where string 4 is highlighted.

In the track loading, a string that has no note at a step falls back to fret 0. That only happens when its source is non-null and not playing. A null source never gets the default, which is backwards. The fallback should apply when the source is null or idle. A test should press a non-highlighted string and confirm it plays its open-string sound.